The particle update loops use temporary lists named i1 and i2 to collect items that have stopped being enabled so they can be removed afterwards. The names say nothing about their purpose and are easy to confuse with loop indices. The names should show at a glance that these lists hold finished particles, star systems or glows awaiting removal. Behaviour must not change.

In this update method, when the manager is enabled, each entry in items gets Update(gameTime). Any that report Enabled as false go into a list called i1, and after the loop each is removed from items. The same happens for glows with a list called i2. Then enabled is recomputed from whether either collection still has entries. The logic is fine. The trouble is that i1 and i2 look like counters next to the loop variable i, and they hide the fact that these are removal buffers. I'll rename them finishedItems and finishedGlows, so the two buffers in this method stay distinct. The confetti and star-particle update loops use the same i1 pattern, so I'll rename those to finished to stay consistent.

I'm keeping the collect-then-remove shape rather than switching to RemoveAll or iterating backwards. This is meant as a pure rename, and removing entries while the forward loop runs would skip elements. No test is needed beyond confirming that disabled entries are still dropped and enabled is still recomputed the same way.